Copying a program POU in the navigator and pasting it back into the same application should give a copy with its own name, and that name should also appear in the copy's declaration. Otherwise the copy's header still reads "PROGRAM Prog" under a different object name, which makes the project inconsistent. The test for this path still carries leftover debug output and expects the pasted declaration to match the original word for word, so it passes on the wrong behaviour. The test should check that the copy is named Prog_1 and that its declaration says so.

The test selects the POU's node in the devices structured view, runs GUID_EDITCOPY, selects the application node, runs GUID_EDITPASTE, and then finds the copy: the one sub-object of the application that is an IPOUObject and is not the original. Before the paste it also writes a long run of "DBG" lines. These cover the selection count, the clipboard formats and a direct CopyToStream/PasteFromStream round trip through devices. That round trip calls PasteFromStream itself, which means the test pastes twice. A second POU under the application could then break the Single() lookup, or make the test pass for the wrong reason. All of that was diagnosis. It has to go, along with the "errs=" and "PASTED" prints, so that only the navigator path is exercised.

The real problem is what the test expects. It asserts that the pasted interface text equals the original's. A copy pasted next to its source can't keep the name Prog, because it must get a unique name, and its declaration has to follow that name. An identical declaration would leave "PROGRAM Prog" inside an object called something else. The paste logic needs to rename the declaration header along with the object. That work is probably elsewhere and still needs a look.

For the expectation I am pinning the concrete name "Prog_1" on lang.Read(copy).Name. For the declaration I build the expected text from the original's text with "PROGRAM Prog" replaced by "PROGRAM Prog_1". I considered asserting only that the names differ, but that would accept any renaming scheme and would not catch a declaration left unrenamed. Deriving the expected text from the original keeps the check tied to the one intended difference: the rest of the declaration, the variables included, must come through unchanged. One edge case to keep in mind is that a plain string replacement would also touch any other occurrence of "PROGRAM Prog" in the text. In this fixture the phrase should occur only in the header, so the replacement is enough here.

The implementation text stays compared exactly, since an ST body does not mention the POU name and should be copied verbatim. Assert.Empty(messages.Errors) stays too, so a paste that renames but reports an error still fails. I will add a short comment saying that the copy is named apart from the POU, in its declaration as well.